The local variable holding the reflected TMP_FontAsset.CreateFontAsset(Font) method is called createBuiltIn. That name suggests a built-in-specific factory, yet the method builds an asset from whatever source font it is given. Rename it to match the method so the terminal font setup reads correctly. Behaviour must not change.

The font setup resolves TMPro.TMP_FontAsset by its type name and looks up CreateFontAsset with a single UnityEngine.Font parameter. It stores the result in createBuiltIn, marks _fontFailed and returns null if the lookup fails, and later invokes it on the source font. The source is first taken from Resources as LegacyRuntime.ttf, and the code may choose it some other way afterwards. The name describes where one candidate font comes from, not what the method does, which misleads anyone reading the code or adding another source font.

I am renaming the local to createFontAsset in all three places: the declaration, the null check and the Invoke call. I am not extracting a helper or changing the lookup, because the goal is clarity only. The variable is local, so nothing outside this method references it. A test should check that the terminal font is still created and the same log message appears.